Calls into the SysUtils helpers here still go through the old SysUtils.Unit form. These helpers are CheckWin32Version and FreeAndNil in the popup menu, and more in the other VCL units. The helpers now live under Elrevia.Vcl.Units.SysUtils, and every caller should resolve against that home so the code builds and stays consistent.

In TCustomActionPopupMenu the constructor uses SysUtils.Unit.CheckWin32Version(5, 1) before it queries SPI_GETDROPSHADOW (0x1024) to set Shadow. Destroy passes expandBtn through a local object into SysUtils.Unit.FreeAndNil and casts the result back. The SysUtils helpers are now addressed as Elrevia.Vcl.Units.SysUtils, and the same switch is happening in SvcMgr, ActnCtrls, ActnPopup, ComCtrls, DdeMan and the graphics code. This file has to follow, or it will reference a path the rest of the code no longer uses.

I'll write out the fully qualified name at each call site and not add a using alias. The sibling files do it that way, and a short "SysUtils" could be read as the wrong symbol. The behaviour stays the same. The version check still gates the shadow query, and the local-variable trick still leaves expandBtn null after it is freed. Windows.Unit calls are not part of this rename. A build of the whole project should confirm that no SysUtils.Unit references remain, and a popup teardown test should check that expandBtn ends up null.